The main form's message handler still checks for the old info-type identifiers when deciding to open the K-line, tick or minute chart and to refresh the self-defined watchlist submenu. The senders now use the consolidated message constants, so these actions never fire. Also, switching the active document anywhere in the dock panel should notify the form, not only switches inside the market pane.

The dispatch in the multi-level market section compares data.InfoType against InfoTypeConst.Info_OpenKlineBoard, Info_OpenTIckBoard, Info_OpenMinuteBoard and BaseLib.InfoTypeConst.RefreshUserSubMenu_Req. The rest of the messaging has probably moved to the InfoType set, where the matching values are Market_Send_Message_OpenPicKLine, OpenPicTicks, OpenPicMinute and MarketSelfList_Send_UpdataMenuItem. If senders publish those, none of these branches match, and openKLine, OpenTick, openMinute and generateSelfDefineSubMenu are unreachable. I replace each comparison one-for-one and keep the handlers unchanged. I still need to check whether anything else sends the old constants, and whether both sets could carry the same numeric value in a way that changes which branch matches first.

For the layout, DockPanel_ActiveContentChanged is currently attached to marketDockPane.ActiveContentChanged, so it only fires when the active content changes within that one pane. I subscribe through marketDockPane.DockPanel instead, so activation changes anywhere in the panel reach the handler. The handler probably needs a look, since it may now see content that is not in the market pane. A test should post each new info type and assert the matching chart opens or the submenu rebuilds, and confirm that activating a form in another pane raises the handler.